The static property on `Planilha` that holds the loaded Aspose `Workbook` is named `Sheet`. That is misleading, because it is the whole workbook, not a single worksheet, and the struct also deals with worksheets by name (`_nomeSheet`). Rename the property so callers reading `Planilha.X.Worksheets[...]` see plainly that they hold a workbook. Behaviour must stay exactly the same.

Today `Planilha` keeps a static `Sheet` of type `Workbook`. Both constructors create it, open the file stream into it, and take `Cells` from either the named worksheet or index 0. `Celulas` also goes through `Sheet.Worksheets[0].Cells`. The name clashes with what the object is, and with the worksheet concept the class uses in `_nomeSheet`. Expressions like `Sheet.Worksheets[...]` read as if a sheet contained sheets. I'll name the property `Workbook`, matching its type. C# allows a property to share its type's name (the "Color Color" case), so `new Workbook()` and `Workbook.Open(fs)` still resolve correctly. I considered a name like `Pasta`, but naming it after the type keeps it clearest.

It's a pure rename. I'll update every use in this struct: both constructors and `Celulas`. The property is public static, so any caller elsewhere that uses `Planilha.Sheet` would break. I still need to search the project for such references. No logic changes, so an existing load-and-read test confirming that `Cells` and `Celulas` return the same values is enough.